In the DbUpdate code that unpacks the pipe-delimited SlEmail, SlTel and SlCardName fields, every value is first copied into a throwaway local (dummySlEmail, dummySlTel, dummy) and then assigned to its real variable. This doubles the line count and makes the field-to-variable mapping hard to scan. It also makes it easy to read or assign the wrong slot when someone edits it. Please tidy this so each field maps straight onto its target. Parsing results must stay identical, including the empty-string and "1" defaults when fields are missing.

Right now each block splits its source string on '|' and then runs through the slots in a two-step pattern. It writes a conditional expression into a scratch string, then copies that scratch string into the named variable. The SlEmail block does this ten times through dummySlEmail: email, web, then the DatBer name, street, PLZ, Ort, tel, email and web, and finally datBerIsCompany. The SlTel block does it twice through dummySlTel, and the SlCardName block twice through dummy. The scratch variables are never read anywhere except in the very next line, so they carry no information. Only the reassignments and duplicated comment headers, such as the repeated "// Email" and "// Tel", keep them alive.

My fix is to assign each conditional expression directly to its target and drop the scratch locals and the duplicated comment lines. I considered pulling the bounds check into a small helper that takes the array, an index and a default. The code suggests that direction, since every line has the same shape. But that would add a new member for a purely cosmetic cleanup. The inline form already reads clearly once the intermediate step is gone. Keeping the ternaries also leaves each line's bound and default visible where the mapping happens, which matters because they are not all uniform.

That non-uniformity is the main thing I have to preserve exactly. The first slot in each block is guarded with Length >= 1 while the others use Length > index. Split always returns at least one element, so the first guard is effectively always true, but I will keep the expressions as they are rather than simplify them in the same step. The defaults also differ. Most missing slots become "", but datBerIsCompany falls back to "1" when there are fewer than ten fields. In the card-name block, slSignatureSavePin becomes "" when SlCardName has only one field. The existing comment there notes that this differs from the "1" used when SlCardName is empty, and I keep that comment attached to the slSignatureSavePin assignment so the caveat stays next to the code it describes.

Nothing outside these blocks should need to change. The target variables are declared earlier and consumed later, and I only alter how they get their values, not which values they get. I should still confirm that no code elsewhere in the method reads dummySlEmail, dummySlTel or dummy after these blocks. dummySlEmail and dummySlTel are declared inside the blocks, so the compiler will flag any stray use. dummy is declared inside the card-name block as well.

Edge cases worth thinking about are strings with fewer segments than expected, extra trailing segments beyond the last index, and empty segments between pipes. All of these behave the same before and after, since the index expressions are unchanged. Empty segments yield "", and extra segments are ignored.

A test should feed each of the three fields with full, partial and single-segment inputs and assert every resulting variable. It should specifically pin down that datBerIsCompany is "1" with nine or fewer segments, and that slSignatureSavePin is "" when SlCardName has exactly one segment.